Three problems show up when playing. In endless mode, the waves are too thin for the hero's own fight to carry the run. Chapter 0's teaching sequence has a third game step that nothing in the level ever triggers, so the guide stays open. The death panel has a plain close button, and closing it leaves a dead hero standing on the HUD. The endless waves should hold enough enemies, the third tutorial step should fire further into chapter 0, and the death panel should offer no bare close.

Right now the endless zone builds its waves as Wave("Enemy0", 2, 3) and Wave("Enemy1", 3, 3). I'm raising the last argument to 8 for both waves, which is probably the enemy count, so the player actually fights each wave and clears it. Chapter 0 calls GameTeach for steps 0 and 1, at positions 10 and 25. The third step of the Game teach never gets a trigger, so the TeachPanel only closes if a test forces it with SetCheckAndNextTeach. I'll add GameTeach(t, 2, 48, false) so that walking on past 25 finishes the guide. In ChapterWiring, the dead panel's buttons currently lead back to chapters or to the gift panel, but a CloseBtn child also exists. I'll remove it at wiring time with Destroy on DeadPanelTF.Find("CloseBtn"). Unwiring it would still leave a visible button that does nothing, so destroying it is cleaner.

The tests need matching changes. The endless test shouldn't call ClearWave any more. It should run the host until curConvertWaveNum reaches 2, within a bounded loop, and then check the wave text and the saved count. The teach test should move the hero to 48 and expect the panel to be gone. Since the hero now has to fight more enemies, I also want a check that a hit below the hero's defence still costs exactly 1 hp and never heals. The Player doc comment should say this, because a defence set very high must not turn damage into healing.